The allow-list in FormDataBinder is called m_collections, but it lists every non-primitive framework type the binder accepts by full name, not only collections. The name misleads anyone extending the list. The file also has an unused using directive that should be cleaned up.

The binder decides whether a type is acceptable. It accepts anything from a "LANLETRA.HDT." assembly or "HDTApplication", plus primitives, enums, string, decimal and DateTime. Anything else must have a FullName found in the static array m_collections. The entries visible so far are collection types such as ArrayList, Hashtable, StringCollection, List`1 and Dictionary`2. The array is really the list of plain framework types allowed by name, though, and the collection name will mislead whoever adds a non-collection entry.

I'm renaming it to m_plainTypes and updating the one Array.IndexOf lookup. The list contents and the acceptance logic stay the same. Nothing in the file references System.Collections types directly, since the entries are only strings, so that using directive can go. A quick search should confirm nothing else refers to the old field name; it is private, so that is probably the case. Behaviour does not change, so existing binder tests only need to keep passing.